When a policy is emitted with a contract type other than "OD" or "CC" and the end-of-coverage date ("hasta") is left empty, the dialog crashes with an exception. The user should instead get a clear message asking for the end date, and the operation should stop.

Right now, once the days-per-year calculation is done, any contract type other than "OD" and "CC" goes straight into _referencias.ValidarContratoExistenteParaPoliza, passing _desde.Value and _hasta.Value. The comment already admits that _hasta.Value throws when no end date has been entered, so an empty field becomes an unhandled exception rather than a validation message. The nullable date is simply read without a check.

I'll check _hasta.HasValue inside that branch, just before the contract lookup. If it is empty I'll show a MessageBox with an exclamation icon, the same way this dialog already reports problems to the user, and return early. I'll also reword the comment. "OD" and "CC" keep their current behavior. _desde.Value is read unguarded in the same call, so it probably needs the same kind of look. A test should confirm that an empty end date under a contract-checked type shows the message and never calls the contract validation.